Several gameplay tests check short-lived or changing game state with one reading after a fixed number of frames, or by waiting for a state that passes quickly. Dying lasts only 500 ms, the power-up boost has a fixed length, the horizontal platform turns back at its ends, and the bubble bursts after 2 s, so a single reading can miss the moment or land on a misleading one. The tests should check these behaviours across every update they cover, and still confirm the same gameplay: deaths, the power-up's effect, HUD bar and clock, riding platforms and floating in bubbles.

Today the death helper first waits up to 3 seconds for p.IsDying and then for p.DeathCount to rise. Dying lasts only 500 ms, so the wait on IsDying can miss that window completely and time out even though the player died. The death counter only goes up, so it cannot be missed. I will drop the IsDying wait and wait only for DeathCount to pass the count taken before meet(), with the limit raised to 5 because this one wait now covers the whole approach to the death. The steps after it, waiting for BlinkingFromDeath to clear, stay as they are.

The power-up loop presses S or RightShoulder, records TimeRemaining, runs 150 frames, and checks the boosted effects, the clock and a non-empty powerupBarInner. Then it runs 45 more frames and expects normal effects and an empty bar. These are two fixed points in a boost that lasts about 3 s, and they say nothing about how long the boost lasts or whether the bar shrinks. I want one reading per update of the effects, the bar width and the clock, taken while the press and 200 frames run. That is more than the boost needs, so the window is sure to close before the sampling stops. The boost is the run of readings from the first non-normal effect until effects are normal again. With 16 ms updates, 3 s gives a count in the range 186 to 190. Every reading in that run must show boosted[i]. The bar must be larger at boost[0] than at boost[100], and still above zero at boost[100]. The clock must stay frozen over the run exactly when i is 3. The last reading overall must show normal effects and a zero bar. boost[100] is only safe to read because the count check runs first and fails if the run is too short.

The moving-platform check stores X, runs 40 frames, and asserts that X changed and that the player is within 4 px of the platform. Because the platform reverses at its ends, the start and end X can happen to match even though the player rode the whole time. Reading both X values every update lets me require more than 10 distinct player positions and check the final offset within -4 to 4.

The bubble check waits for IsStuckInBubble, runs 60 frames, and expects the player still stuck and more than 50 px higher. The bubble bursts after 2 s, so those 60 frames leave little margin, and the timing depends on how long the first wait took. Instead I will read the stuck flag and Y every update until bubble.HasBurst, keep only the stretch where the player is stuck, and require the last Y in it to be more than 50 below the first. If the player never gets stuck, that stretch is empty and bubbled.Last() throws, which is an acceptable way for the test to fail. The checks after the burst, Frames(2) and then not stuck and still active, stay the same.

All of this relies on a helper that takes a selector and an action, and returns the selector's value from every update that the action drives. It probably needs adding to the shared test base, or at least checking there. The tuple and list queries need System.Linq in this file. The same approach fits elsewhere: open-water sinking over 60 updates, whether the blowfish spike is out in the update the player starts dying, and whether the pause holds for at least 31 updates through the fade after Start. The fire-platform death also moves to waiting on DeathCount.

Each test should pin down behaviour over time rather than at one frame: how long the boost lasts and how the bar and clock behave while it does, movement on the platform and in the bubble, and deaths that register even when the dying state is brief.